When an image operator fails, the error is reported but an undo step is still recorded for it. Choosing Undo then steps back over an operation that changed nothing, not the last real edit. A failed operator should leave the undo history exactly as it was.

Right now, when undo is enabled (checkBoxUndo checked and undoskip at 0), the operation method calls AddUndoStep with the current gfx buffer before it runs the operator. It then just shows the error if rc is not 0. So a failed operator such as OpExtractAlpha on a 24-bit image leaves a step in undoSteps that captures an image the operator never changed. I can't know before running whether it will fail, so I won't move the snapshot after the call. Instead I'll remember the last entry of undoSteps before the snapshot is taken. On failure I'll remove the top entry only if it differs from that remembered one.

Comparing references, not counts, covers the case where AddUndoStep adds nothing (undo off or undoskip nonzero). It probably also covers the case where the list is capped and drops an old entry. I'll still check that AddUndoStep never reuses the top object. The test should make a 3x3 24-bit image and run OpExtractAlpha, expecting 15. Then it clicks Undo and expects "Nothing to undo."